On Mono, when the database is not Active, asking for an OLE DB connection quietly returns null. The older layer can then go on and create an OleDbCommand, which throws in its constructor and again in its finalizer, ending the process. On Mono, asking for a connection should always fail with a clear error instead.

Right now oleDbConnection checks for Mono.Runtime. If the database is not Active it returns null, and otherwise it throws NotSupportedException. The null branch relied on the older layer returning before it uses its connection when the database is inactive. That guarantee does not cover commands. Mono's OleDbCommand throws from its constructor and again from its finalizer, just as OleDbConnection does, so any path that builds a command against the null connection brings the process down. I have not confirmed every caller. Each one still needs a look to see which paths build commands before checking Active.

Adding more null checks in the older layer would spread the problem across callers. Throwing unconditionally stops it before any OLE DB object exists. The catch is that inactive servers such as WEBHOST now get an exception where they used to get null. Callers that request a connection while inactive probably need a review, or a catch. A test on Mono should pin down that the call throws NotSupportedException whatever the value of Active, and that no OleDbCommand is constructed.